For this unit type, reports built from .dcx files get two things wrong. Sensor readings logged in tenths or hundredths do not come out at the right scale. Event 122, the TripWise test instance record, is missing from the event list, so it has no name or acronym in reports. Sensor values need to decode to the same numbers the unit logged, at every precision. Event 122 should be listed as "TripWise Test Instance" (TWT), sourced from the controller. Technicians read these reports to judge temperatures and pretrip results, so wrong scaling or a missing event misleads them.

Today NewFormat builds each SensorFormat by passing the raw format code (FORMAT_WHOLE 0, FORMAT_TENTHS 1, FORMAT_HUNDREDTHS 2) straight through as the .dcx format too, with a log multiplier of 0. Every value stays 2 bytes in both the raw data and the .dcx file. That hands the reporting side format codes 1 and 2 with no multiplier, and I believe ReportingEngine does not read those codes as "divide by 10 or 100". That is probably why tenths and hundredths values come out at the wrong scale. ReportingEngine does have a 2-byte format that is scaled by the log multiplier, TWO_BYTE_THERISTOR_FLOAT. I will give it a name here, DCX_FORMAT_TWO_BYTE = 4. Every sensor format then writes that .dcx format, and the raw code moves into the log-multiplier slot as 0, 1 or 2. The bytes stay the same, and only the description of them changes. I prefer this to a separate .dcx code for each precision because one code plus a multiplier already expresses all three cases. I will update the GetSensorFormat summary to say so.

Event 122 is not decoded by any EventN class. ReportHandler is meant to decode it itself, just as it does event 24. So I will add it to GetEventList with source 1 and acronym TWT, and give it 0, 0 for the last two arguments where most neighbouring entries use 1, 0. I still need to check what those trailing flags mean in EventAcronym to be sure 0 is right for an event the plugin does not decode. The summary of GetEventList should now name both 24 and 122.

A test should build a .dcx file with several days of samples and known sensor values, plus event 122 records carrying different payload lengths. It should then check that the sensor report shows those values to the hundredth, in Celsius and in Fahrenheit, and that the event 122 rows appear with their decoded content.